When a creature is removed from the character manager, its bookkeeping goes wrong. Removing one ally wipes every ally registered for the same stage. Giant creatures stay in the ally or monster lists, and summoned creatures are never dropped from the summon list. Lookups then return stale or missing creatures. Only the removed creature should be forgotten, fully.

The removal method first checks whether the creature belongs to m_GiantCreatureList. The ally and monster handling is chained to that check with else-if, so a giant never reaches the branch for its side and stays in m_CharacterList or the monster structures. In the ally branch, finding the stage's list in m_CharacterDic causes the whole entry for obj.IncomeStageInfo to be deleted, which drops every other ally that came in with that stage. Nothing touches m_SummonList.

I'll make the giant check independent so that the ally/monster split always runs. That means a non-ally giant now also goes through the monster branch. For allies I'll remove just obj from the list I already have, not the dictionary key. After the branches I'll call m_SummonList.Remove(obj) unconditionally, since removing an absent item does nothing. The monster branch still deletes the whole m_MonsterDic entry; that probably needs a separate look. A test should pin down three things: removing one of two allies from the same stage leaves the other in m_CharacterDic, a giant ally leaves both m_GiantCreatureList and m_CharacterList, and a summoned creature leaves m_SummonList.